The NumericTextBox class carries duplicate constants for the paste message and the paste key combination. One of these, the paste-keys duplicate, has a misspelled name. ProcessCmdKey also spells out the Ctrl+V combination inline instead of using the named constant that exists for it. In the cleanup code, a local called endPos holds what is actually a selection length. I want one constant per value, the paste check expressed through its named constant, and that local renamed to say what it means. Behaviour must stay the same. The goal is code that is readable and harder to get wrong.

The class declares WM_PASTE and WmPaste, both 0x0302, and PASTE_KEYS and PasteKyes, both Keys.V | Keys.Control. ProcessCmdKey uses none of the key constants. It builds Keys.V | Keys.Control again inline when it checks whether the paste keys were pressed. Having two names for the same value invites someone to change one and miss the other, and the misspelling makes it worse. I keep the upper-case names, WM_PASTE and PASTE_KEYS, because they match the Win32 message naming. I drop WmPaste and PasteKyes, and the inline check becomes a comparison against PASTE_KEYS. The mask-and-compare logic itself does not change.

Further down, a local const endPos set to 0 is passed as the second argument to this.Select. That argument is a selection length, not an end position, and the comment next to it already says 選択の長さ. So I rename it nSelectionLength and update both Select calls: the one after a leading '0' is removed, and the one inside the loop that removes a character. The cursor clamping, start - 1 when that is at least 0 and 0 otherwise, stays exactly as it is.

Before deleting WmPaste and PasteKyes, I still need to check their uses elsewhere in this file, probably in a WndProc override, and switch any hit to WM_PASTE or PASTE_KEYS. Nothing else in the solution should reference private constants, and no other code file is part of this work. A test should pin down that Ctrl+V still goes into the paste path, and that Ctrl+Shift+V does too, since the mask check allows extra modifiers. It should also confirm that removing a leading zero leaves the caret one position back with an empty selection.